The parameters of the BLE device `Connect` call have misleading names. `bondTimeout` and `shareMasterLinkKey` do not describe what they control, which is probably the connection timeout and whether the platform should auto-connect. Callers cannot tell what they are asking for. The call should expose these options as `timeout` and `autoConnect`, and every call site in the model code should use them, so that connection behaviour reads correctly.

Today the model code calls `device.Connect` in three places using named arguments. The reconnect loop passes `bondTimeout: -1, shareMasterLinkKey: false`. The paired-device handling on `gnDevice` and `CreatePlatform` both pass `bondTimeout: -1, shareMasterLinkKey: true`. The names suggest bonding and key sharing, but the values appear to mean "no timeout" and "auto-connect or not". The `IBLEDevice` signature is being renamed elsewhere. Because these callers use named arguments, they stop compiling until they use the new names, so I have to update them. Passing the values by position would also compile, but it would hide the meaning, which is the whole point of the rename.

The values stay exactly as they are. -1 maps to `timeout`. `false` keeps the retry loop on a direct connect, and `true` keeps auto-connect for the paired and platform paths. Behaviour should therefore not change. I still need to check that the implementations of the interface treat the renamed parameters the same way they treated the old ones, and that no other callers use the old names. A test should check that each caller passes `timeout` -1 and the expected `autoConnect` flag, probably through a fake `IBLEDevice` that records its arguments.